The interstitial ad callbacks in the Ads class are named OnInterstisialsLoaded and OnInterstisialsOpen. The names are misspelled and the tense is inconsistent, so they are awkward to search for and read. Rename them so they are spelled correctly and match the events they handle.

The Ads setup registers two private static handlers, for the "on_interstitial_ad_loaded" and "on_interstitial_ad_opened" events. One sets isAdLoaded to true and the other sets it to false. Their names misspell "interstitial" as "Interstisials", and one uses a bare "Open" while the event says "opened". I am renaming them to OnInterstitialLoaded and OnInterstitialOpened so they mirror the event strings. Their bodies and the event keys stay exactly as they are, so behaviour does not change.

Both methods are private. The only references should be the two AddEventListener calls, and I update those together with the declarations. Other classes are getting similar cleanups, such as clearer local names in GLTrail, PlayerInput, GrappleMoon and CustomisationManager. There is no logic to test. A successful compile confirms nothing else referenced the old names. A quick check that an interstitial still toggles isAdLoaded when it loads and when it opens would be enough.